In the diplomacy code, several local names no longer match what they hold, and readers misread the logic because of it. The value from the submission pressure reading is a pressure band, yet it is called a number of "pressure days". The result of a submission attempt is called a "guard". In the pending vassal action handler, the vassal's player id is called a "survivor". Please rename these so each name says what the value is, and fix the nearby comment to match. Behaviour must not change; this is only about making the code read correctly.

Today TryV2SubmissionPressureBand gives back its result in an out variable named pressureDays at the first call site and computedPressureDays in the daily observation path. The method's own name says it produces a band, and the value goes straight into DiplomacyV2Submission.ObservePressure and DiplomacyV2Submission.TryAttempt. Calling it "days" suggests a count of elapsed days that could be compared against day thresholds, which it is not. The comment above the observation call repeats the mistake, saying an ineligible coalition reaches ObservePressure "with zero pressure days".

In the observation path I rename computedPressureDays to pressureBand. It still starts at 0. When structurallyEligible is false the reading is skipped, so 0 is what ObservePressure and, later, TryAttempt receive. I reword the comment to say "pressure band 0" so it describes that default correctly. The rest of the comment, that a failed reading for an eligible coalition returns early and the day is retried, stays accurate. At the first call site I rename the out variable to pressureBand as well. Any later reference in that method has to be renamed with it, though there is probably none, and I will check before finishing.

The result of TryAttempt is stored in a variable called guard and compared against DiplomacyV2SubmissionAttemptResult.Offered. "Guard" hints at a precondition check or a disposable scope, but the value is an attempt result, so attempt is the clearer name. The early return when the result is anything other than Offered stays exactly as it is.

In the pending vassal action loop, the local copied from PendingVassalActionVassalPlayerId is called survivor. The field it reads from and both places it is used are about the vassal. It is passed as the vassal argument to EstablishV2Vassalage, and it picks the counterpart for ExecuteV2VassalRelease: overlord when the vassal is the local player, otherwise the vassal. Calling it vassal makes that choice easy to check against the field names. That handler is crammed into a few dense lines, and I could reformat it, but I keep this change to renames only. That way the try/catch/finally, the memento restore and the early Clear-and-continue branches are plainly untouched.

I do not change any signatures, log keys or messages. The "alliance_local_vassal" tag, the German and English texts and the failure key built from "vassal_action_" plus the exception type all stay the same. Only local names and the one comment change, so no other file needs updating, and the project should build with nothing beyond these edits as long as no leftover reference to an old name remains.

Because behaviour is meant to stay identical, the existing tests around submission offers and vassal actions should pass unchanged. A test worth having, if one is missing, checks that an ineligible coalition passes band 0 into ObservePressure and does not produce an AI offer. Another should check that releasing a vassal picks the overlord as the counterpart when the local player is the vassal, and the vassal otherwise.